Cloning a two-date clock range input gives back an object of the plain clock range type, not the two-date kind. The copy also drops the first date and the whole second on/off period. Duplicating such an element should produce a faithful copy of the same kind.

Right now MakeClone in this class constructs an AppInput_ClockRange. That looks like it was carried over from the single-range class. After the new GUID and the shared setup, it copies only onTime, onWeekMask, offTime and offWeekMask. So the cloned element has the wrong runtime type. Its date and the second set of fields (date2, onTime2, onWeekMask2, offTime2, offWeekMask2) are never carried over. Anything that later casts the clone to the two-date type, or saves it, probably fails or ends up with defaults.

I'll instantiate AppInput_Clock2DateRange in MakeClone and copy every value field the same way the existing ones are copied, assigning each source Wert to the new item's ValidWert. I'm keeping the existing GUID and shared setup as they are. It's worth checking whether the sibling ClockRange class has a date field it should copy too, but that is separate. A test should clone a populated instance and assert the result's type and that all ten time, date and mask fields match the source, with a different GUID.